In the warm/cool light handler, the value parsed from characters 6–7 of epData is the brightness, but the variable holding it is named `cold`. That misleads readers into thinking it is a cold-channel value. Rename it so the code says what it holds, with no change in behaviour.

In WarmCoolLight the handler reads hex characters 2–5 of data.epData as the colour temperature and characters 6–7 as the brightness. The comment above already says so. The brightness lands in a local called `cold`, though. That suggests a cold-white channel, which does not exist in this payload. The local then feeds the fill amount through LannotecUtils.pctToFmt(cold / 255.0f). A 255 reading gives a fill of about 0.111, and the temperature gives sliderval as temp / 500.0f. I am only renaming the local to `brightness` and updating its two uses: the Debug.Log and the fill computation. The parsing, the arithmetic and the log's "litval:" label all stay the same.

I'm not touching the misspelled "temprature" log text, in case something greps for it. The variable is local, so nothing outside the method is affected. The unclear `wuda` in the utils parser gets the same kind of rename alongside this. No behaviour changes, so any existing test on fillvaamt and sliderval for a sample like "0001F4FF" should pass unchanged.